The command-line operation window does not line up with the switches the launcher accepts. "--compress" and "--extract-folder" are not treated as supported actions, and the window still refers to Test and Extract actions and a Standard compression profile. Those names no longer match the rest of the program. Each documented switch should run its operation without a dialog. Compression should use the same Balanced default that the main window and the archive dialog use.

Right now IsSupportedAction accepts Add, Test, Extract, ExtractHere, ExtractTo and Verify. The dispatch switch sends Add or Test to CompressAsync, and CompressAsync builds its CompressJob with CompressionProfile.Standard. The argument parser turns "--compress" into Compress and "--extract-folder" into ExtractFolder, because it strips the dashes and ignores case. So the actions this window checks for and the ones the parser produces have drifted apart. The main window's FindArchivePath already uses Open and Compress. The archive dialog's profile mapping uses Fast, Balanced and Small, and Balanced is its fallback. Probably the Test, Extract and Standard names used here no longer exist, or no longer mean the same thing.

I will rename to match instead of adding aliases, because a second name for one action only brings the drift back. Test becomes Compress alongside Add, Extract becomes ExtractFolder, and Standard becomes Balanced. The rest of the switch still needs a look, to check that ExtractFolder reaches an extraction case and not the default branch. Browse and Open should stay unsupported here. A test should check that IsSupportedAction holds for every one of the six parsed actions and fails for Open and Browse. It should also check that "--compress" runs CompressAsync with the Balanced profile.